Reward pools cannot hand out all of their entries. The sign-in screen draws four coin, three food and one dress reward, and a pool with exactly as many entries as are drawn returns null. A pool that holds exactly enough rewards should give all of them.

Right now `RandomByNumber` only builds the result array when `count < list.Count`, so a pool needs at least count+1 entries. `RewardsContainer` draws 4 coins, 3 foods and 1 dress to fill the eight boxes. A dress pool with a single entry therefore yields null instead of that one dress. The comments on both sides even document this off-by-one rule as if it were intended. The fix is to make the bound inclusive with `count <= list.Count`. It should still return null when more are requested than exist, since we can't pick distinct entries beyond the pool size. I'll reword both comments to say "at least as many".

The selection loop after the guard still needs a look. When count equals the pool size it must keep picking until every entry is used and must not loop forever hunting for an unused index. A test should build a one-entry pool, request one, and get back exactly that entry. The sign-in test that opens all eight boxes then exercises the full draw end to end.